Toggling the conference options on the Outlook settings page changes nothing. Invites keep getting audio numbers and web links, Join still dials the audio bridge, and new-conference offers ignore the add-details choice. The conference behaviour should follow what the user sets on that page, so switching an option off actually takes effect.

The settings class holds two overlapping groups. The first, commented as read by the conference code, has OutlookAppointment, IncludeAudioConf, IncludeWebConf, DialAudioBridge and LaunchWebConference. The second, bound by the Outlook settings page, has AddConferenceDetails and, probably, AddAudioConference, AddWebConference and DialAudioConference. Most of the first group is never shown to the user, and every one of them defaults to True. So the page writes one set of values while the invite and join code read the other, always-true set. I could keep the two groups in sync, but that is more code that can drift apart again. Instead I'll delete the four hidden settings. Every reader then fails to compile until it is pointed at the setting the page binds. LaunchWebConference is already read by both sides, so it stays, and the two comments become one.

The readers that must move are these. The audio-number and web-URL checks switch to AddAudioConference and AddWebConference. The Join path switches to DialAudioConference. IsNewConferenceMenuEnabled switches to AddConferenceDetails. In the ribbon class, confIntegration is never assigned and IsHostable, IsJoinable and IsGaldeviaMeeting are hard-wired to return false. I'll create the integration object there and make those checks judge the context's appointment, so the Join and Remove buttons work. Stored user values under the old names are probably just ignored. Tests should confirm that turning off web conferencing leaves the URL and participant code null, and that GetAppointmentItem returns the inspector's or the single selected appointment, and null for a mail, several items or no context.